The RelRiskFactParam data contract types every field as a string. That includes flags, percentages, dates and the session id. Callers have to format values as text, and the service has to parse them back. A bad date or a non-numeric flag is only caught deep in processing, if it is caught at all. The parameter class should carry real types: whole-number flags and options, fractional percentages and haircut values, calendar dates, a small session id, and a true/false client-category switch. Then the contract describes itself, and malformed input fails at deserialization. This should match the typing being applied to the other Model criteria classes.

Right now RelRiskFactParam is a DataContract in which every [DataMember] is a string. Several of them are really numeric flags: Angleselection, Balancemargin, ChargeInterest, ClearStocks, Clearbalance, CreditInterest, Excludefo, Excludevb, Ignorecusaaccount, Ignorespan, Includemargin, Productgroup and Setoff. Others are fractional values: Chargeabove, Haircut, Ossalesper, Profitpercentage and losspercentage. Cashpayindate, Commoditydate, Enddate, Fopayindate, Startdate and Transactiondate are dates. Datasessionid is an id, and tlCategoryclient is a yes/no switch. Because they are strings, the class says nothing about what it expects. Each consumer probably converts these values by hand before passing them to the database or to the risk calculation.

I want the contract to carry the real types. Flags become int. Chargeabove, Haircut, Ossalesper, Profitpercentage and losspercentage become double, since percentages and haircuts are fractional. The six date fields become DateTime. Datasessionid becomes short, because it looks like a small session id, and tlCategoryclient becomes bool. Identifiers and filter strings stay as strings: Backend, Branchcode, Clientcode, ComFirmnumber, Cudsstring, Datacriteria, Dbfalias, ExchangeFilter, Exchangecode, Firmnumber, Firmstring and Iudsstring. They are codes or composite criteria, not values. I am doing the same thing in the sibling classes RunningBalanceCriteria and OdinMarginUpload, and in a few date-only criteria classes, so the model layer stays consistent. There is one difference to note. RunningBalanceCriteria.Chargeabove becomes int, while the field here becomes double. I am leaving each class with the type that fits its own use rather than forcing them to match.

I could keep the strings and add typed helper properties, or parse inside the service. That would leave two ways to read the same value and would push validation into every caller. Changing the member types directly lets the serializer reject bad input and lets the compiler find every place that still treats these fields as text.

The cost is behavioral. Value types never arrive as null. A flag the client leaves out becomes 0, a missing date becomes DateTime.MinValue, and a missing bool becomes false. Before, an empty string could mean "not supplied." I need to check whether any consumer depends on that distinction, especially for the dates. Passing MinValue into a SQL datetime parameter would fail or mislead. Date format on the wire now follows the serializer's DateTime handling instead of whatever string format the client chose. Clients that sent "1"/"0" for tlCategoryclient, or text values for these fields, will need updating. Every place that currently parses these strings will stop compiling or become redundant, so the service and client code using RelRiskFactParam still needs a look and likely some edits.

A test should round-trip a populated RelRiskFactParam through the data-contract serializer and check that ints, doubles, dates, the short and the bool come back unchanged. It should cover a fractional Haircut, and it should check that malformed input for one of these typed fields is rejected. It should also pin down the defaults for omitted members, so the zero, MinValue and false behavior is deliberate and visible.